The WLAN scan window does not build against the shared helper module it now sits on. Its calls for opening links, pausing and showing the about box use names the module does not provide. Its three status picture boxes are also begun and ended as if begin/end init were public methods of the control. I want the window to compile again. The Facebook, Twitter, newsletter, help and support buttons should open their targets and About should show its box, all as before. Until then the program cannot start, so none of its scanning can be used.

Today the form calls Module1.OpenLink, Module1.SleepMs and Module1.ShowAboutBox. The handlers involved are OnFacebook, OnTwitter, OnNewsletter, OnHelp, OnAbout, tbbtnSupport_Click, btnNews_Click and tmrSlowUpdate_Tick. The shared Module1 part that reaches out of the program names these helpers differently. LSM_OpenURL hands a link to the shell, and ShowAboutDialog shows the name and version. The pause helper is probably LSM_SleepMilliSeconds in another part of Module1, and I still need to confirm it is there with a uint parameter. The signatures of the two I know match what the form passes: an owner pointer, an sbyte* text and a bool, plus a long option for the about box. So this is a naming mismatch, not a difference in meaning.

The cleanest fix is to call the module's names directly at every site. I could add thin OpenLink, SleepMs and ShowAboutBox forwarders to Module1 instead. That would leave two names for each operation in a module other forms share, and the LSM_ prefix is a convention the module follows for several of its helpers. Renaming the call sites keeps one vocabulary, and it touches only this file.

The second cause is in InitializeComponent. PictureBox implements ISupportInitialize explicitly, so this.pictureBoxDisconnect.BeginInit() has no public method to bind to. The designer's usual form casts to ISupportInitialize before calling BeginInit and EndInit. I will do that for pictureBoxDisconnect, pictureBoxConnect and pictureBoxConnectInternet, in both the setup block and the resume block. The cast needs System.ComponentModel in scope, and I still have to check whether the file already imports it.

Two edge cases deserve a thought. OnNewsletter passes a null link when bit 0 of the user config word at offset 0x48 is set. LSM_OpenURL falls back to the owner's pHomepage in that case, and Main fills pHomepage from the program information URL, so that path stays meaningful. If the owner or the homepage is null, the helper returns false instead of throwing. Failures in starting the shell also come back as false, so the handlers' returned flag reflects reality. The XLS_* text helpers keep their names and signatures, so their arguments stay as they are. The pause calls keep their values: 100 after the three social and newsletter links, 1000 in the slow-update tick. Whether those blocking pauses belong on the UI thread is a separate question that I am not changing here.

Nothing else in the form should need touching for this. It is worth a search, though, for any other remaining OpenLink, SleepMs or ShowAboutBox callers elsewhere in the project, since other forms may use the same old names.

For tests, the build passing is the first check. Beyond that, the open helper should receive the Facebook, Twitter, newsletter, help and support texts from their buttons. The newsletter handler should reach the homepage only when the config bit is set and return false otherwise. OnAbout should show the box with the program name. The three picture boxes should still show their images after the form initialises.